The app's API HttpClient is a singleton, so the Bearer header set at sign-in is shared by every session. After one user signs in, another user's requests can go out under that user's token. Each session needs its own API client and its own sign-in. The test harness has to reflect that, so it catches any mix-up between sessions.

Today AppTest builds one HttpClient from the stub server in its constructor, keeps it in a readonly Client field and registers it as a singleton. That matches the app's current AddSingleton registration. Once the app registers HttpClient as scoped, so that ExternalAuthStateProvider puts the Bearer header on a per-session client, a harness singleton would undo that. Every scope would share one client again, and a test could not tell two sessions apart.

Hardcoding AddScoped in the harness would work. I'd rather copy whatever lifetime the app gives HttpClient, read from the last HttpClient descriptor left after AddBelviria, so the harness cannot drift from the app. The replacement is a factory that calls Server.CreateDefaultClient with DocsHandler, so each scope gets its own stub client. Client becomes a property that resolves HttpClient from Services. That makes it the test's own session's client. Existing tests such as the message delete calls should still work through it. A new test should open two scopes, sign each in as a different phone number, and check that the first scope still sees its own user's messages.